The server-side message manager for this game cannot run a match yet, because every call on it throws NotImplementedException. A match hosted on the server should play through to its end. Each player's move should be recorded in the game's message stream in the order it was made, so that a reload replays the match correctly. Presentation calls should do nothing on the server. Seats under AI control, including a player that drops out and is taken over, should make their own decisions. Everyone should learn when an AI takes over a seat.

Right now the class only satisfies IBVBMessageManager and ServerMessageManagerBase. InitializeAI, every Display method, every Interaction method and every Request method throws NotImplementedException. The game logic calls into this manager as it advances, so the first call ends the match. The base class already has SendMessage, which stamps the game id and a fresh MessageID and appends the message to GameSteps. That stream is what the host delivers and what a reload replays, so it is the only output the server really needs.

The Display calls are easy. The server has no view, so they become empty bodies, with one exception. DisplayAITakeover needs to reach the clients and belong to the replayed history, so it sends a NotifyAiTakeOverMessage carrying the surrendering id. The Interaction calls ask a player for a decision. For a human seat the server does nothing, because the decision arrives later as a signal. For an AI seat, the manager asks the AI.

I'll route every Interaction through one small helper. It returns at once if the seat is not AI. It creates the AI if needed and hands the decision to the base class's Prompt rather than calling the AI inline. Creating it lazily covers a takeover partway through a match, when the AI may never have been built. InitializeAI builds the AI through BackendGameLogicController's CreateServerAI on this game. I still need to check that method exists and returns something castable to IBVBAI.

Request calls are trickier, because both humans and the AI reach them. When a human's signal comes in, the host side probably already applies the move through GameLogicController before this manager hears of it. Applying it again here would double it, so for humans I only send the message. When the AI calls a Request method, nothing else has applied the move, so I apply it here and send the message. Every Request goes through one forwarding helper that makes this choice.

For the AI path I use the base class's ApplyAndSend instead of applying and then calling SendMessage. Applying a move can raise further prompts, for example the AI's next turn. If those were answered inside the apply, the follow-up moves would land in GameSteps before the message of the move that caused them, and a replay would run them out of order. ApplyAndSend counts nesting and answers queued prompts only once the outermost move's message has been sent. That is why Ask goes through Prompt and not a direct call. RequestEndTurn records a NotifyEndTurnMessage, and each other Request records its matching Request message with the same arguments. A small private property casting Game to this game's Game type keeps the calls readable.

A test should drive a whole server match from human signals, with random legal moves and end-of-turn through EndTurnOnServer, and assert that the game ends. It should also check that an AI seat plays on after a takeover, and that the takeover notice is in the stream. Ordering matters as well: a move's message should come before the messages of the moves it triggers. Reloading from GameSteps should reproduce the same state. Because AI decisions may involve search, these tests probably belong in the same collection as the other tree-search AI tests.